The photo step of the add-listing wizard no longer fits the current listing model and wizard, and its actions are missing. Tapping the camera or add-file buttons cannot take or pick a picture. Photos cannot be selected, turned or removed. The "no photos" hint does not appear when the step opens. The photo limits depend on an unrelated listing-values call.

The step should do the following:
- Ask for camera or file access with an explanation. A refusal closes the menu and opens nothing.
- Fit each new photo to the category's photo size.
- Let the user select, rotate and delete photos.
- Move back and next through the wizard.

The fragment is still written against an older listing model. It reads `ListingPhotoObjects` and `PhotosUploaded`, and it calls `SetWizardContainer` itself. Navigation goes through `BackNavigation` and `NextNavigation`, and the permission answer is compared with `Permission.Granted`. It wires `ItemClick`, the camera and add-file buttons, and a permission callback that calls back into `OnCameraActionButtonClick` and `OnAddFileActionButtonClick`. The actual bodies for taking, picking, selecting, rotating and deleting photos are not there.

The photo limits are fetched only after `GetFinalListingValues` succeeds. The action bar title is also set only on that path, through the activity carried in its result. If that call fails, the title never changes, even though the photo spec has nothing to do with it.

I'll move the fragment onto the model it now gets. That means `Images` for the photo list, `AllDone` for hiding the button bar, and `SectionId` alongside `CategoryId` for the spec. I'll ask for the spec directly through the page fetched from `ClientFact` with the current authorization. If the call is not OK or returns nothing, the values already on the Model stay. All three limits still come from one response. The title is set on the hosting activity unconditionally.

For navigation, I'll hand Back and Next to the container's own `PrevClicked` and `NextClicked`. That is simpler than keeping separate navigation objects in step with the wizard. The refresh broadcast will carry only the listing's `PKID` instead of the whole serialized Model. The receivers of `RESPOND_FILTER` probably have to change with it, and I still need to look at them.

For the new actions, both buttons go through `RealHostActivity.VerifyPermission` with request ids 1 and 3. Those ids match the cases the existing `OnPermissionRequestResult` already handles. If access is not yet granted, the method returns and the explanation does the rest. A refusal then reaches the existing `ShowOrHideFABOptions(false)`.

The camera writes into a fresh file in the cache directory. I keep its path in a field, because the result intent does not carry it back. The picker returns a content URI in `data.Data`, which may be null, so a missing source or a non-Ok result just returns. `DownsizePhoto` writes into a file that already exists, so the target is created empty first. If downsizing fails, the user sees a message and nothing is added. Otherwise the photo joins `Images`, the adapter is told about the insert, and `CheckNoPhotos` updates the hints. I'll also call `CheckNoPhotos` at setup, so the "no photos" text shows from the start.

Rotation and deletion depend on where the photo lives. A photo on the device is rewritten in its own file. A photo on the server is turned and sent again with `UploadPhotoData`, and its `url` is replaced by the returned large image URL. An upload failure shows a message and leaves the photo untouched.

Deleting a local photo removes its file as well. A server photo is only taken off the list, since the server drops it when the listing is saved without it. Tapping a photo clears any earlier selection, selects that photo alone, and enters edit state. Leaving edit state clears the selection again.

A test should open the wizard and reach this step. It should open the FAB menu and tap the camera button. It should then assert that the camera explanation text is on screen. Next it should feed a denied result for request 1 through the main activity. Finally it should assert that the camera button is gone again and that no outside intent was launched.